In the routine that fills the quick-view form for a Firebird table, the data table that holds the row data is held in a local called `__cls_datatable`. It sits next to `cls_datatable_spalten`, the local for the column table. The double-underscore name says nothing about what the local holds and does not match its sibling, so the code is harder to read. The local should get a name that marks it as the data table, in line with the column one. Behaviour must not change.

The method declares two `cls_datatable` locals. `cls_datatable_spalten` holds the column information. `__cls_datatable` gets its value from `cls_fb_db_lesen.p_f_fb_data_adapter_nach_data_table(l_fb_datenbank, _cls_fb_tabelle_basis, sql_string)`. It is then checked for null, and on null `p_stop` is set through `cls_stop.p_f_err` with the current `i_fehler_nr`. Finally it becomes the `DataSource` of `p_binding_source_daten` on `p_frm_schnellansicht`. The leading underscores look odd and make the local read like an afterthought beside `_cls_fb_tabelle_basis` and the spalten local. Since the binding source is called `_daten`, `cls_datatable_daten` pairs naturally with `cls_datatable_spalten` and with `p_binding_source_daten`/`p_binding_source_spalten`.

This is a pure local rename. I change every use in this method: the declaration, the reset to null, the assignment, the null check and the binding assignment. Nothing outside the method can refer to a local, so no other file needs touching. I still want a quick search of the file for any stray `__cls_datatable` the compiler would catch anyway. I also check that no other local or field already named `cls_datatable_daten` would collide or be shadowed here. No new test is needed beyond confirming that the build succeeds and the quick view still shows data and column grids.